The custom action that restores the bundled database backup keeps its restore object in a local variable misspelled as "restrore". It's a small thing, but it makes the code harder to read and search, and it looks careless in installer logic that people have to maintain. Please correct the spelling so the name reads as intended. The restore must behave exactly as it does now.

Right now the restore path copies the backup file into the server's backup folder and then builds an SMO Restore object in a local called restrore. On that object it sets the database name, the action type, the file device, a 10 percent progress notification and ReplaceDatabase. It then relocates the logical files SBA-IT2007_Data and SBA-IT2007_Log into the server's data directory and calls SqlRestore. The typo is confined to this local variable. It isn't a member or a public name, so renaming it to restore changes nothing outside this block.

I'm doing a plain rename of every use in the try block and leaving each property value, path and call order as it is. The catch fallback and the comments stay untouched. One thing to check is that restore doesn't collide with another identifier in the enclosing method, and that no other local named restore is already in scope. The name is lowercase and distinct from the Restore type, so C# resolves it without trouble. Other files may carry the same misspelling and should probably be checked. No behavioural test is needed beyond confirming the build succeeds and the database restore still runs as before.